Chiou2008 still reads its inputs through the old get_Parameter accessor. Parameter access is moving to the Parameter form across the attenuation and geometry classes, and the shared parameter namespace is being reorganized. This model needs to keep compiling against that and keep reading fault mechanism, hanging wall, aftershock, Vs30, ZTOR, dip and site coordinate exactly as before. Its ground-motion results must not change.

Right now Chiou2008 pulls its seven inputs with get_Parameter(name).Value and casts each with CType. The affected inputs are "Fault mechanism", "Hanging wall", "Aftershock", "Vs30", "ZTOR", "Fault Dip" and the perpendicular site coordinate. The other classes I'm touching, including Youngs97 and GeometryGrid, are switching to Parameter(name). That suggests the get_ form goes away with the base-class reorganization. So I rename the calls here instead of keeping a local shim that would only hide the change.

The casts need to stay exactly as they are. The hanging-wall and aftershock switches rely on Abs around an Integer cast, because True becomes -1. Every term multiplied by mehanging or midas assumes 0 or 1. Parameter names and the order of reads also stay the same. I should probably check whether this file's imports need updating for the moved parameter namespace, since other files needed that.

A test should set each switch to True and False and confirm mehanging and midas come out as 1 and 0. It should also confirm that a fixed input set gives the same median and dispersion as before.